When saving a user's edits on the admin user detail page fails a validation rule, such as empty roles for an admin user or a duplicate email, the page reloads from the server. That throws away the unsaved edits and leaves edit mode. The page should stay in edit mode with the edits kept, so the admin can correct them and save again.

Today SaveChanges builds the request and checks the rules. A failing rule throws, and the catch shows an error snackbar with a longer visible duration. After the try/catch, GetData is called unconditionally. So a failed save reloads the stored user, replaces the unsaved edits and switches edit mode off. The doc comment even says a failure "still falls through to the reload". The fix I want is to call GetData only inside the success branch, after the "User updated successfully" snackbar, and drop the trailing reload. I also need to update the doc comment. I don't want to restore the edits by hand after the reload, because keeping the state untouched is simpler.

The tests should pin down that the stored user stays unchanged after a failure. For the empty-roles case, the roles select should still hold the empty selection and stay enabled. For the duplicate-email case, the Permissions tab and the Save Changes button should still be present, which shows the page is still in edit mode.